IBackupElementConnector, along with other generated connector and node interfaces, inherits from java.io.Serializable directly, the same way the Java source does. The goal is for these interfaces to inherit serializability in the form the classes implementing them already use. That way the interface hierarchy lines up with those classes, and serializable connectors behave the same across the bridge.

Right now IBackupElementConnector extends global::java.io.Serializable as though it were a plain interface type. The implementing classes, though, such as AbstractNodeEdgeConnector, already list java.io.Serializable.__Interface. In this bridged model the interface contract probably sits on the nested __Interface, not on Serializable itself. So the interface and its implementers disagree about what "serializable" means.

The fix is to point the base at Serializable.__Interface, which is what the implementing classes already reference. I'd rather do that than drop the base, because the Implements attribute still names "java.io.Serializable", and the type should keep advertising it. The same mismatch shows up in INodeEdgeConnector, INodeConnectorItem (which also needs Cloneable.__Interface) and IPillarTimeWindowGeoNode, so they all get the same change. I'll also check the other generated interfaces for the same pattern. A test should check that a concrete backup connector can be assigned to java.io.Serializable.__Interface through IBackupElementConnector.